The parameter editor's size field and its label carry the odd `ccParamSizeBox` and `ccParamSizeLabel` names. That is both as fields and as control `Name` values. Tests and subclasses find these controls by name, so the names should be plain and match their siblings `precisionBox` and `scaleBox`.

The base parameter editor in Devart.Common.Design creates its size controls as `ccParamSizeBox` and `ccParamSizeLabel`. Every sibling follows a plain pattern, such as `precisionBox`/`precisionLabel` and `scaleBox`/`scaleLabel`. The "cc" prefix is unclear and makes the size row the odd one out. The MySQL editor's `ParameterDbTypeChanged` override uses these protected fields directly. It also holds a local named `as_type`, which reads poorly, so I'll rename that to `mySqlType` while I'm there.

The controls' `Name` strings matter as much as the field names. The tests look them up through `Dialogs.Find` by name, so the tests have to change in the same step as the strings. A rename of the fields alone would leave the names out of step. The protected fields are part of the surface that derived editors use, so I'll also check for other provider editors that still refer to the old names. The test should still pin down the behaviour. For VarChar, "sizeBox" is enabled. After picking Int, "sizeLabel" is disabled.